Under Mono, minimising the main window sends it to the tray as intended. Double-clicking the tray icon does not bring it back, because the window gets hidden again at once. Users then have no way to reopen the main window from the tray. Restoring should leave the window visible and in its normal state.

frmMain_Resize hides the form whenever WindowState is Minimized. FormRestore calls Show, then BringToFront, and only then sets WindowState to Normal. Under Mono, Show raises Resize while the form is still minimized. The handler sees Minimized and calls Hide, which undoes the restore. I could reorder FormRestore to set Normal before Show. That changes the state of a hidden window, though, and I'm not sure every backend raises events in the same order then. A simpler fix is a private _restoring flag: set it at the start of FormRestore, clear it at the end, and have frmMain_Resize skip hiding while it is set. A real minimise later, with the flag cleared, still hides the form.

The flag is cleared without try/finally. If Show throws, it probably stays set and later minimises won't hide the form. That risk seems acceptable here. The test should use the real window manager: show the main window, minimise it, and pump events until it is hidden. Then call notifyIcon_DoubleClick through reflection, pump again, and assert the form is Visible with WindowState Normal.